Across the entity revision classes, the navigation members that look up related revisions pass their own id to RevisionQueryService with an explicit (long?) cast, while neighbouring calls in the same classes, such as GetType, GetClassProperty and GetParent, pass their ids bare. The cast adds noise to already very long lines and makes these calls look as if they need special handling when they probably do not. I want these calls written the same way as their siblings, with no change at all to which revisions come back, including when the id is null.

In this attribute revision class, every accessor for the implemented part and container aggregations and the first and second associations calls RevisionQueryService.GetOwnerPersistenRelationshipRevision with the owner id written as (long?)_iAttributeId. That holds for the property getters that use ContextRevisionPointId, for the overloads that take an explicit contextRevisionPointId, and for the overloads that take an IEntityRevisionCache. The inverse-relationship and mapping calls in the same class pass _type, _classProperty and _owner without any cast, and GetClassPropertyId returns _classProperty typed as Int64?.

The cast carries no meaning of its own. If _iAttributeId is already a nullable long, which I think likely given how its siblings are handled, it does nothing. If it is a plain long, C# converts it to long? implicitly wherever the parameter is nullable. In both cases the call resolves to the same method and passes the same value. What it does cost is readability and consistency. Lines that are already hard to scan get harder, and a reader is left wondering why owner-side lookups need a conversion that inverse lookups do not.

I will simply drop the cast and pass _iAttributeId directly. I considered changing the field's declared type or adding a small helper that wraps these calls. Either would touch more than the problem needs and could change mapping behaviour. The sibling calls already show the plain form works, so matching them is the least surprising choice. I am keeping the string arguments (ContainerAttribute, PartAttribute, FirstAttribute, SecondAttribute) and their deliberately crossed first/second pairing exactly as they are. The doc comment explains that crossover, and it must not drift while I edit these lines.

The one real risk is overload resolution. If RevisionQueryService has overloads of GetOwnerPersistenRelationshipRevision that differ only in taking long versus long? for the owner id, removing the cast could quietly route a call to the other one. I still need to look at the service's signatures to confirm no such pair exists. The cache-taking variants have an extra parameter, so they cannot collide with the context-id variants. Null handling should not change: a null id still reaches the query as null, which is the behaviour the comment on ValueAsReference in a sibling class describes for its own field.

The same pattern appears elsewhere, and I will clean it up in the same pass so the classes stay uniform. That covers DomainElement and ValueAsReference and their Get counterparts, DomainElementProperties on the domain element revision, and MasterQueryTypes on the query type revision, including the cache overload that writes this._queryTypeId. I will search the rest of the revision classes for other (long?) casts on ids passed to RevisionQueryService, including any further cache overloads these classes have. That way no class is left in the old style.

Since this should not change behaviour, the first check is that everything compiles without new warnings. After that, a test should pin down the outcomes that matter. An attribute revision that is the container or part side of an aggregation should still return that aggregation. The first and second association lookups should still return the crossed-over associations. The explicit-context and cache overloads should agree with the property getters. An element whose id fields are null should still yield null or an empty collection rather than throwing.